The comment above the Arieta eye-sprite handling in UICharacter has an overlong first line, which makes it awkward to read in an editor and inconsistent with how other comments wrap. Rewrap it so it reads cleanly, without changing its wording or any behaviour.

The block that sets up the face sprite positions m_SpriteFace from m_CharacterConstants.GetFacePos, calls MakePixelPerfect, and then runs a branch that applies only when _charCode is Arieta. It checks whether _face is Laugh, Closed or Shy. The comment above that branch explains that the eye sprite and its animation are Arieta-only, that those three faces hide them, and that they are re-enabled only if they are currently off. The text is accurate. The only problem is that the first line runs well past a comfortable width, so it wraps badly or forces horizontal scrolling.

I'll keep every word and just move the break so "hide them" starts the second line, which evens out the two lines. I'm not rewording it, because the meaning matches the conditions that follow and rewriting would risk drifting from them. This is comment-only, so nothing else has to change and there is no behaviour for a test to pin down.